When any one panel has no street reference, no lane events are sent at all, including events for panels that are fine. A single misconfigured panel should not block lane open/close events for every other panel; those should still go out.

Inside the loop over panels, I count closed lanes as modules showing LC_RED_CROSS whose ModuleId is in lanesModules, and I subtract that from totalSidesWithoutExits. Then I fetch the street reference through wsGartatro.GetOptimaStreeReference(modulesPanel.PanelId). When that returns null, the code hits a return. That leaves the whole method, so every panel after it is never processed. The events already collected for earlier panels are also dropped, probably because the sending happens after the loop. That is the bug. The null check is per panel, so it should skip only that panel.

The fix is to use continue instead of return and to update the comment so it says the panel is skipped. I still need to look at where the collected events are dispatched after the loop and confirm nothing depends on the early exit.

A test should have one panel with no street reference placed between valid panels. It should check two things: lane events are still sent for the valid panels, and nothing is sent for the skipped one. A case where every panel lacks a reference should probably send nothing.